Finishing the configuration wizard with the report box ticked does not end it: the report browser starts, but the wizard stays hidden and disabled instead of closing. It should close the same way it does without the report, after saving its configuration.

In the finish handler, when checkBox4 is checked, the wizard sets Visible and Enabled to false, drops TopMost, copies the files for the report browser and calls launchJalvefenBrowser. It then calls saveCfgWizardXML, but nothing turns Enabled back on. The handler comment says only that the wizard is hidden and disabled before the browser is started, and the form is still disabled after this handler, which is probably why the wizard never shuts down. The smallest fix is to set this.Enabled back to true right after the launch call returns, leaving hiding, copying and saving as they are. I will confirm that launchJalvefenBrowser waits for the browser to end, so the wizard is not re-enabled while the browser is still in use.

The test currently just presses Next on wpFine. I will extend it to tick checkBox4 and press the wizard's Next button. Beside the test host there is no ClientManager.exe, so the browser start fails and raises a MyMsgBox. The test answers it by pressing btOk and checks that the message names ClientManager.exe. It then asserts that ConfigurationWizard.xml exists under commondata/Data/Temp and that the form is disposed. The existing reads of the wizard config after that point should still pass.